The textual scene description that tests read to check what a player sees leaves out whether the castle guard's chat bubble or the shoot tutorial sign is showing. So the bow tests can only check animator flags, not the player's actual view. The description should report both, and the bow tests should check for them.

In the bow tests, the chat-bubble and sign checks read the animator's "Show" bool straight from the component. That proves the flag flips. It does not prove that the view description tells a player the bubble or sign is up. View.Describe already reports lines, panels and the cursor, so the natural step is to have it print a line for each CastleChatPopUp and ShootTutorialSign, such as "chat bubble Castle Guard: shown" and "shoot sign Shoot Sign: shown". The state comes from the "Show" bool on each component's private animator field, read through Kit.Get.

I assert on the exact description text right after the existing Show assertions. That point is where both sources should agree: 0.2s after the shot for the bubble, and after the 9.2s wait for the sign. The enemy tests get similar coverage for the climbing dust and the wall mixer at the same time, so View.Describe gains a climbing-dust line too. Whether the mixer line appears probably depends on the scene's loop source having a mixer group, which the enemy scene now sets.